The volume property window's error handlers pass `TExceptionLevel.Moderate`, which doesn't match the exception-level names the rest of the views use. FormCreate and UpdateData failures in TVolumeWnd should be reported through CommonExceptions with the standard error level, so the window builds and behaves like its sibling views.

TVolumeWnd has two catch blocks, one in FormCreate around SetupGrid and one in UpdateData. Both call CommonExceptions.PrepareAndRaiseException with the project model, the message, a "TVolumeWnd.…" location string, TExceptionLevel.Moderate and "Main". The sibling views are being moved onto the el-prefixed exception levels. TDetectorWnd goes from Error to elError, TLaneWnd from elFatalError to elCritical, and TPhaseWnd from SilentCopyLog to elLogOnly. Moderate doesn't fit that naming, so the volume window is probably out of step with the enum and may not compile.

For the replacement I'm choosing elError. A failure to set up the grid or refresh the data belongs in the ordinary error class, the same one TDetectorWnd uses for the same two methods. elCritical and elLogOnly would overstate or hide the failure. Nothing else in this file needs to change: the arguments and the "Main" tag stay the same. Whether Moderate is referenced anywhere else, and whether elError gets the intended handling in PrepareAndRaiseException, still needs a look. A test should force SetupGrid or UpdateData to throw and confirm the exception is raised at elError with the right location string.